Clicking OK on the cam form with an empty or non-numeric size box breaks partway through the build instead of stopping cleanly. The form should check its inputs first, show the usual "输入不正确" alert, and build nothing when a needed box holds no number.

Today btnOK_Click goes straight into Convert.ToDouble on txtRb, txtWidth, txtHole and the other size boxes. A blank or mistyped entry throws a format error rather than giving the user a message. The exception may also leave a half-started document behind. I want every box the build reads to be checked before the first conversion, with one early return after the alert. The boxes to check depend on the follower type. The centre distance (pianju) and arm length (baidong) matter only when rdoBaidong is checked, so I build the list on that condition. Otherwise a stale or empty value in an unused box would block a valid build.

I use double.TryParse because it accepts the same inputs as the Convert.ToDouble calls that follow. I don't wrap the whole handler in a try/catch, because that would hide real failures. The other cam forms need the same guard with their own box lists. A test should clear txtRb, click OK, expect exactly the "输入不正确" alert, and check that no document is left open.